The argument count on formula function tokens goes by the name `Unmanaged`. That name says nothing about what the value means, so operator and function evaluators that branch on how many arguments were passed are hard to read. Rename it to something that plainly says "argument count", with no change in behaviour.

In this evaluator, `AddSubscriber` pulls the first operand from the token list with `OffsetPolygons`. It then fetches a second operand only when `Unmanaged` is at least 2; otherwise it reuses the first value. That member clearly holds the number of arguments passed to the token. The same pattern repeats across many evaluators: binary operators, the financial functions that check `>= 4`, `>= 5` or `>= 6` for optional arguments, the array sizing with `Unmanaged - 1`, and the statistical calls to `AbortCopy`. The misleading name is the only problem. I am calling it `FArgCount` rather than adding a wrapper property, so that there is a single name and no alias left behind.

This is a pure rename. Every comparison and offset stays exactly as it is, including `< 2`, `>= 5 + offset` and `- 1`. The declaration and every remaining reference in the project probably need updating too, or the build will fail, so I still need to search for all of them. Tests only need to confirm that behaviour is unchanged. For example, a unary operator with one argument should still use that value for both operands, and when both operands are errors the second operand's error should still win.